Several menu tests pass even when the behaviour they describe is broken. Pressing Escape on the option page outside level 1 is only checked after the full delay, so the game could pause at once and the test would still pass. Only stats zone 2 is checked. The reset check misses several saved values, including the float coin total. The frame-rate check allows a range instead of a known value. I want these tests to pin the real behaviour exactly, so that regressions in pausing, stats navigation, progress reset, tutorial dismissal and the FPS display fail the suite.

Right now the option-page Escape test holds Escape and runs 2.1 seconds for any level other than 1. It then checks that the game is paused. It never looks at the state part-way through, so a pause that happened at once would also pass. I want to run 1.9 seconds first and check three things there: _gameState is still 1, the "Option PageLevel(Clone)" object still exists, and no pause image has been created. Then 0.2 more seconds should bring the pause. Level 1 keeps its immediate 0.1-second run, because there the transition is meant to be immediate.

The stats test only taps the second zone and checks "stats 2(Clone)". I'll tap zones 2, 3 and 1 in that order. After each tap exactly one "stats N(Clone)" page should exist, and it should be the one tapped. The texts are shown per zone: zone 1 shows level "3" and an empty offline time, and the others show "42". Ending on zone 1 also proves that going back to a zone already seen rebuilds it cleanly. The back tap then has to remove "stats 1(Clone)" rather than the old second-page reference. I'm dropping the Assert.Same check on _screenManager, since the loop now covers the visible result. The click-sound count grows from 2 to 4: three zone taps plus the back button.

The reset test sets only three int keys and asserts that their sum is zero. That says nothing about the other progress keys the Reset component should clear. I'll set every progress key to 5: levelCount, totalRestCoin, thatTimecoinInserted, targetCoinsInThisLevel, coinsInthisLevel and first. I'll also set the float totalcoinsInsertedInThisLevel, and check each one separately after the confirm tap. That way a missed key is named in the failure.

For the tutorial, I'm adding a second collider called "Other" at the origin next to "Tab Image". This probably makes sure the tutorial reacts only to its own target, and not to whatever collider happens to be under the pointer. I'll check that it is still present after the pointer dwell.

The frame-rate test currently runs a full second for each platform and accepts an fps between 59 and 63. That hides any off-by-one in how the script counts frames against its interval. I'll keep the platform loop only for the quality-level assertion, using a single Step. Then I'll check targetFrameRate once. On the last instance I'll set _UpdateInterval to 0.31 and run 0.35 seconds. The host has a fixed frame time, so the reading is deterministic: 20 * 60 / 19, to three places, and the drawn label "63". If the script's frame or time accounting changes, this exact value moves, which the range check never caught.

Related test files tighten in the same way. The star test checks every frame that only the current star is lit, so the scene builder has to start with only the first star enabled. The achievement test raises _levelCount to 40 and expects achievement "20", so the Achievment switch has to fire that request at 40 instead of 30. The reel test switches to exact expected values as well, and the level bar test to new exact ones. After all this, each test should fail for one specific wrong behaviour instead of passing loosely.